Switching the time picker between 12-hour and 24-hour clock loses the afternoon. After picking 18:45 and switching clocks, the next edit, such as changing the minutes, gives a morning time. Switching clocks should keep the chosen time, so that edit gives 18:50.

The Use24HourClock setter stores the flag, raises its own change, and calls CreateDisplayLists. That rebuilds the hour and AM/PM lists but leaves Hours and AmPm as they are. After 18:45 the parts are Hours 6 and AmPm 1. In 24-hour mode Hours 6 is read as 06, so the next rebuild of Value gives a morning time. The same mismatch happens in the other direction.

I could convert Hours by hand in the setter, adding or removing 12 according to AmPm. But splitting a Value into Hours, Minutes and AmPm for the current mode probably already happens when Value changes. I will check that this split runs on the Value notification. If it does, raising OnPropertyChanged("Value") after the lists are rebuilt reuses it, and the noon and midnight handling stays in one place. It also tells the view to refresh. When m_Value is null nothing has been chosen, so I only rebuild the lists. The test should set 18:45, switch to 24-hour, set Minutes to 50 and expect 18:50, then switch back, set Minutes to 55 and expect 18:55. The stale comment about hours not being converted needs rewriting as well.